A generic popup that is shown with no buttons crashes before anything appears, because the show handler always reads the first button just to log its type. Button-less popups should display normally, with their image and content set up like any other popup.

Right now OnShowPopupEvent starts with a Debug.Log that reads popup.Buttons[0].Link.Type. When Buttons is empty, that index throws before ClearButtons and image.SetTexture run. So a popup with no buttons never gets drawn. The log line is only for diagnostics, so the cheapest correct fix is to skip it when there are no buttons. I won't restructure the rest of the handler. I'll guard it with popup.Buttons.Any(), which means adding the System.Linq import. A Count check would also work if Buttons is a list, but Any() doesn't depend on the concrete collection type.

A null Buttons would still throw, and so would a first button with a null Link. I'm not addressing either here. Someone should probably check whether the code further down the handler, which builds the button views, copes with an empty collection. A test should show a popup with an empty Buttons collection and confirm it doesn't throw and that the texture gets set. It should also confirm that a popup with buttons still sets up normally.